This button's event handler compares the event type against Event.EVENT_PRESS, EVENT_MOVE, EVENT_RELEASE and EVENT_CANCEL. The rest of the UI code names the same pointer events in several different ways. I want all handlers to use the one canonical set of core event type values. That way press, move, release and cancel are recognized the same way everywhere and button states stay correct.

The handler gets the view width and height and then branches on event_.GetType(). A press casts the event to PointerPressEvent. A move casts it to PointerMoveEvent. A release casts it to PointerReleaseEvent. A cancel moves the button to BUTTONSTATE_CANCELLED. Every comparison uses the ad hoc constants EVENT_PRESS, EVENT_MOVE, EVENT_RELEASE and EVENT_CANCEL on Event. Other UI classes use TYPE_POINTER_*, EventID.EVENT_POINTER_* or Event.Type.POINTER_RELEASE for the same concept. Pointer dispatch is being moved to the Event.CoreEventType enum, so this file has to follow.

GetType() returns an int, so I cast each enum member with (int)Event.CoreEventType.POINTER_PRESS, POINTER_MOVE, POINTER_RELEASE and POINTER_CANCEL. I could add integer aliases on Event so the old names keep working. That would keep the scattered vocabulary alive, so I'm not doing it. The branch bodies and the as-casts stay the same. Only the type tests change. A test should send each of the four pointer events and check that each one reaches its branch. It should confirm that cancel ends in BUTTONSTATE_CANCELLED and that press and release still drive the button state as before.